WelnonexListBox does not yet meet the full common contract for list controls that WelnonexComboBox and WelnonexListBox are meant to share. Code that works through that contract cannot use the list box in the same way as the combo box: it cannot read or set the value, subscribe to value or row changes, get the item count or item table, or set up standard columns by column name. The list box should meet the whole contract, and it should also work as an editor control for its value. Its normal ListBox Items collection must keep working as it does today.

The list box wraps a `lista` object that does the real work. Several members already pass calls through to it and are marked as implementing IWelnonexListControl, such as OpisWgWartosci and CreateStandardColumns with DataColumn arguments. The interface, however, also declares Value, the ValueChanged and SelectedRowChanged events, Items, Count, and a CreateStandardColumns overload that takes strings. Value and both events already exist on the class as plain public members. I only need to mark them as implementing the interface. Value also implements IWelnonexEditorControl.Value, so the list box can act as an editor. The string overload and Count just forward to `lista`, the same way the existing members do.

Items is the awkward one. ListBox already has a public Items property that returns its own collection, and callers depend on it. Shadowing it with the ItemTable would break them. So I implement IWelnonexListControl.Items through a private property with a different name that returns `lista.Items`. Through the interface, callers get the ItemTable. Through the class, they still get the ListBox collection. In the cell-text code I also use the default-property form `roww(col_idx)` instead of `roww.Item(col_idx)`. It reads the same row value, and the null and date handling around it stays as it is.

I still need to confirm that Clear, CreateOneColumn, Fill and the parameterless CreateStandardColumns on the class already carry Implements clauses. Otherwise the class will not compile against the interface. A test should reach the list box only through IWelnonexListControl. It should check that Count and Items match the wrapped list, that setting Value raises ValueChanged, that the string overload of CreateStandardColumns builds the same columns as the DataColumn overload, and that ListBox.Items on the class is still the ListBox collection.